Stickers received from Facebook friends are added to the collection, but the save sometimes never happens. Pending requests that are not stickers still count toward the save condition. A consume that fails also never counts as done. As a result, received stickers can be lost if the game closes. The save should happen once, after every sticker request has been consumed or has failed.

Right now the pending-requests callback skips any request whose request_data lacks "EP_" or "_PIC_", but the success callback saves only when finishedConsumes reaches fbAppRequests.Count. Skipped requests are in that count. So if even one non-sticker request is pending, the counter never gets there and SaveLocally is never called. The failure callback is empty, so any failed consume also keeps the threshold out of reach.

I'll count the sticker requests I actually send to be consumed and compare against that number instead. The failure callback will also bump finishedConsumes and run the same check. A single save per batch is still the goal, so I'm not saving per request. Since the counter is only compared inside the callbacks, the total is probably final by the time they run, assuming consumes complete asynchronously. That is worth confirming. A batch with no sticker requests never triggers a save, which is fine because nothing was added. A test should cover a mix of sticker and other requests, and one failed consume, and check that exactly one local save follows.